The linear regression/correlation over a data range leaves out the last point, and its squared and product sums can overflow on large values. Separately, the engineering-notation value scaling can run past the supported prefixes and never finish on zero. Both should give correct, bounded results.

The sum loop runs from index1 while i < index2, so the point at index2 is skipped, even though the caller probably means index2 as an inclusive end. The accumulators are already long. But i * i, data[i] * data[i] and i * data[i] are worked out in int first, so large samples or indices overflow before being widened. I'll make the bound inclusive and cast one operand to long in each product. Widening only the accumulator isn't enough. A test should check a known line over an inclusive range, and large sample values whose squares pass int range.

In the scaling loop, a zero value always satisfies Math.Abs(value) < minValue. Multiplying by 1000 keeps it zero, so power keeps decreasing and the loop spins. Very large or very small values also push power past any prefix table. I'll cap power at 4 going up and -4 going down, and skip the downward step for zero. Tests should cover zero, huge and tiny inputs ending at the clamp.